In ExternalPropertySettingDialog, the constructor and the three row loops use the local variable names `flag` and `num`. These names say nothing about what the variables hold. A reader has to trace each use to learn that one records whether setup finished and the other is the current grid row. Rename these locals so their purpose shows at a glance. Behaviour must not change: the same rows are visited in the same order, the same cells are read and written, and a failed setup still disposes the form.

The constructor sets a boolean `flag` to false, runs InitializeComponent, applies the border style and minimum size, calls DpiHelper.SetupDefaultFont, and then sets `flag` to true. The finally block calls base.Dispose(true) when `flag` is still false, so an exception during setup disposes the half-built form. The variable therefore means "setup completed". I am renaming it `initialized`, which lets the `if (!initialized)` test read as what the comment above it says.

GetExternalPropertyItems, AllSelectButton_ButtonClick and AllClearButton_ButtonClick share one loop shape. An Int32 `num` starts at 0. A guard checks that 0 is less than dataGridView.Rows.Count. A do/while body uses `num` as the row argument of dataGridView[column, row] or Rows[num], then increments it and repeats while it is below Rows.Count. In every case `num` is a row index and nothing else, so `rowIndex` is the accurate name. The column indices 0, 1 and 2 are literals, so calling the variable `rowIndex` also makes it clearer which argument is the column and which is the row.

I considered converting these loops to for or foreach over dataGridView.Rows, and I considered extracting a shared helper for the two button handlers, which differ only in the "True"/"False" string. I am not doing either. The guarded do/while already behaves like a plain for loop: with zero rows the body never runs, and otherwise it visits rows 0 through Count-1. A restructure would still invite a reviewer to check that equivalence, and a rename-only change needs no such check. The string-valued check column, the silent skip of rows whose ID is not found by items.Find, the read-only rows being left untouched, and the trailing GC.KeepAlive(this) calls all stay exactly as they are.

Scope is small. Each renamed variable is a local, so nothing outside its method can refer to it. I still need to update every use inside each method: the declaration, each indexer argument, the increment and the while condition. If I miss one, the build fails instead of behaviour quietly changing, because the old name would no longer exist. Other methods in the file may use `num` or `flag` for different purposes. I am leaving those alone unless they are the same pattern, and I will review them separately.

A few edge cases deserve a second look even though they do not change. An empty grid skips the loop because of the `0 < Rows.Count` guard. GetExternalPropertyItems calls .Value.ToString() on cells in columns 0, 1 and 2 with no null check. That is existing behaviour and outside this change. The finally block's dispose path depends only on whether the assignment to true is reached. The rename keeps that assignment as the last statement in the try, so an exception thrown by any earlier setup call still triggers disposal.

Tests should pin the behaviour the rename must preserve. Select-all should set column 0 to "True" on every non-read-only row and leave read-only rows unchanged, and clear-all should do the same with "False". GetExternalPropertyItems should copy Enabled from a "True"/"False" comparison on column 0 and Name from column 2 for each row whose column 1 ID is found, and should skip unknown IDs. Running these against a grid with zero rows, one row and several rows, with at least one read-only row, covers the loop bounds.